Calling UpdateWellViewerModel for a well plate more than once keeps the earlier well tiles and adds the new ones after them, so the viewer collects duplicate or stale tiles. Each update should show exactly the wells of the current plate and measurement settings.

Right now UpdateWellViewerModel starts with WellPlateViewerDataClear. As the existing comment says, that only empties the tile images and leaves the tiles in place; imageTileVMs and imageTileDic are emptied only when the viewer window closes. The well-plate branch then loops over MeasurementSetting.Wells and adds a tile for each well. On a second call, such as after changing the plate or the well selection, the new tiles pile on top of the old ones. The dictionary may also end up holding entries from the earlier layout, or may reject keys that repeat.

I plan to clear both imageTileVMs and imageTileDic inside the well-plate branch. The clear goes after the well width and height are computed and right before the foreach that rebuilds the tiles, and I will update the comment to match. I am not moving the clearing into WellPlateViewerDataClear, because that method probably has other callers that rely on it keeping the tiles. The non-well path is left as it is for now, and whether it can also leave stale tiles still needs a look. I also need to check how clearing imageTileVMs affects any bound view.

A test should call the update twice and check that the tile count equals the number of wells in the current settings, and that the dictionary keys match those wells.